Entering the main tutorial scene bumps any unfinished tutorial progress up to a hard-coded 6. That number silently assumes which TutorialState step begins this scene. If the enum is ever reordered or extended, the jump lands on the wrong step. The floor should follow the named welcome step instead.

In TutorialMainScene.Start, when TutorialManager.TutorialProgress is not -1 and is below 6, it gets set to 6. The comment explains that the steps handled in this scene start at 6 in TutorialState. Both the comparison and the assignment use a bare literal. That literal is really the integer value of the TutorialState.WELCOM member, and nothing in the code ties the two together. If someone inserts or removes a state before WELCOM, this code keeps using 6 and skips a step or replays one. I'll replace both uses with (int)TutorialState.WELCOM and reword the comment to match. Behaviour stays identical as long as WELCOM is currently 6, which I still need to confirm in the enum.

The -1 check stays as is. It probably marks a finished or disabled tutorial, and it must not be touched. The spelling WELCOM is odd, but it is the existing member name, so I reference it exactly. Other places that compare TutorialProgress against raw numbers probably exist and deserve a look, but that is separate. A test should cover three cases. Progress below WELCOM ends up equal to WELCOM. Progress at or above WELCOM is left unchanged. Progress of -1 is left unchanged.